The proxy address saved in the Hub settings does nothing: web requests ignore it, both after a restart and right after it is changed in the settings window. Users behind a corporate proxy need it to reach the servers. Separately, a display-limit or beta-visibility change fires ProductDisplayNumChanged again on every later save, which refreshes the product list over and over.

Today the ServerProxy setting is only stored. Its setter writes ServerProxy_PropertySettingsFile when the value differs, and the load code in the constructor checks ServerRegionIndex but never looks at the proxy. So nothing in the process learns of it. Since most of the web traffic probably goes through WebRequest, setting WebRequest.DefaultWebProxy covers the whole process without touching each caller. I do it in two places: once at load, when the saved value is non-blank, and again in the setter whenever the value changes. A value that Uri.TryCreate cannot parse as an absolute URI, blank included, falls back to WebRequest.GetSystemWebProxy(). That way clearing the field from the settings window restores the system behaviour instead of leaving a stale proxy in place. Callers that build their own clients may need a separate look.

The display notification checks isProductDisplayNumChanged and isBetaVersionShowChanged but never resets them, so every save raises ProductDisplayNumChanged again. I clear both flags before invoking the event. A test should change the display limits, save twice, and expect exactly one event; CultureChanged should likewise fire once. That test should leave ServerProxy alone, because it now redirects the web requests of the whole test process.